There is no way to get a printed copy of a sequence. A user who wants a paper listing of the steps and notes, for review on the bench or to file with the hardware, has nothing to work from. The File menu should offer Print, with the usual Ctrl+P shortcut. It should produce a readable table with one row per step, showing its tag, trigger, actions, next step and text, plus the state columns when any states are named. The notes should come after the table. The user can then open the result and print it.

The form's File menu has New, Open, Save, Save As and Exit. Nothing turns the document into something printable. The step class already has a ToHTML method that takes a flag for whether the state columns are wanted. So the simplest route to a print feature is to write an HTML page and let the system's browser do the printing. Using PrintDocument and laying out a multi-column table with wrapped action text by hand would be a lot of drawing code for something a browser already does well.

I'll add a printmenu item between Save As and Exit, with Ctrl+P and the text "&Print...". Its handler asks for a file name through a SaveFileDialog filtered to .html, and does nothing if the user cancels. It writes the page, then opens the file through ProcessStartInfo with UseShellExecute set to true, so the registered viewer opens it. If opening fails, the exception message goes to the form's error line through seterrmsg rather than escaping. The writing itself goes into a separate public method, printdoc(name). That way a test can produce the page without dialogs or launching anything.

printdoc writes the page title from the form's Text, HTML-encoded. It then writes a bordered table whose header is Step, Tag, Trigger, Actions, Next and Text, followed by one ToHTML row per step from 1 to Count(). States and Next state columns are added only when at least one entry in statenames is non-empty; I check that with Array.Exists, and the same flag is passed to each step's ToHTML so the header and rows agree. After the table come the notes, HTML-encoded, with CRLF turned into <BR> so line breaks survive. The StreamWriter is in a using block so the file is closed before the browser opens it.

While checking ToHTML I found a bug in the output action. In the loop that builds the bit pattern for act_out, "<BR>" is appended after every bit where the mask is set. Only the masked-off "X" positions avoid it. A value like mask 0x0f, value 0x05 therefore comes out broken across several lines instead of as one string. The fix is to append just the 0 or 1 inside the loop and add a single "<BR>" after the loop ends. Other rows may call ToHTML too, so this corrects them as well; that is intended.

Edge cases: a document with no named states must drop both state columns, or the header and the rows will misalign. Notes with angle brackets or ampersands must be encoded. A cancelled dialog must write nothing. I'm relying on ToHTML to mark a disabled step, such as step 1, with a grey background and "(disabled)". That existing behaviour is worth asserting so the page keeps showing it.

The test inserts a step, names a state, sets notes, and gives step 2 an output action with mask 0x0f and value 0x05 plus a state mask. It then calls printdoc on a temp file. It should check that there are exactly three "<TR" occurrences (header plus two steps) and that the disabled first row carries the grey colour. It should also check that the States header and the state name cell appear, that the output reads "Out: XXXX0101<BR>" on one line closed by the cell, and that the notes text is present.